The 3D carousel scroll list picks the wrong item as "centre", and snaps the chosen item off-centre, whenever its panel's clip region is not centred on the panel origin. Item scaling and the snapped position should follow the real centre of the visible clip area, wherever the clip region is placed.

Right now UpdateItems takes `_UIPanel.clipOffset` as the centre of the visible area when it measures each item's distance. The snap-to-centre code also sets clipOffset straight to the chosen item's panel-local position, and shifts the panel by the old offset minus that position. Both assume the clip area's centre equals clipOffset. That only holds when the panel's base clip region is centred at zero. The real centre is probably the base region's centre plus clipOffset, which is what `finalClipRegion` gives in its x and y. So any panel whose base clip region has an offset centre breaks both the distance measure and the snap.

I'll read the centre from `finalClipRegion` in both places. For the snap I'll work out the delta between the item's panel-local position and that centre. I'll move the panel's localPosition back by the delta and add the same delta to the current clipOffset. The alternative, assigning clipOffset to the item position directly, would ignore the base region's offset and keep the bug. Moving the transform and the offset by the same amount keeps the visible window stable while scrolling.

A test should use a panel whose base clip region is off-centre. It should check that the item nearest the true clip centre is chosen, and that after snapping that item sits exactly at the final clip centre. It should also check that panels with zero-centred clip regions behave as before.